The wedding logic file in LoveDance.Client.Logic.Wedding imports several namespaces it no longer uses. These include LD_Client_Ctrl, the ErrCode and Font network namespaces, and the UI and Prefab loader namespaces. The file should keep only the imports it needs, so that its real dependencies are clear and unused coupling to those modules goes away.

The wedding logic file pulls in LD_Client_Ctrl, LoveDance.Client.Network.ErrCode, LoveDance.Client.Network.Font, LoveDance.Client.Loader.UI and LoveDance.Client.Loader.Prefab, alongside the vehicle, player and network imports it seems to rely on. I believe nothing in the file refers to types from those five, but I still need to check each type the file names, including extension methods and enums that only arrive through a using. The Amusement logic file is having unused imports removed at the same time, though it also gains a using for LoveDance.Client.Data.Vehicle.

Removing imports that are used elsewhere in the file would break compilation, so the real check is a clean build with no new errors and no new ambiguity between same-named types. I am leaving LoveDance.Client.Loader and the Vehicle namespaces in place, because they are probably still needed. No runtime behaviour changes. The only thing to test is that the project builds and the wedding flows behave as they did before.